The player unit uses redundant `this.` qualifiers when it reads and writes its own members, such as `CurrentlyHittedLadder` and `InteractionAbility`. This makes it inconsistent with the cleanup going on across the project. The file should read the same way as its neighbours, and its behaviour must not change. Ladder contact and the ice-slide handling must work exactly as they do now.

In `TouchTheLadder`, the player reads `this.CurrentlyHittedLadder` to check whether the hit collider is a new ladder, then assigns the collider to it. The trigger-enter handler sets `this.InteractionAbility = true` when the collider has no `IcyUnit`. The ice branch, which forces horizontal velocity from `AutoMoveDirection`, checks `this.InteractionAbility`, clears it and turns on the balance animation. None of these methods has a parameter or local named `CurrentlyHittedLadder` or `InteractionAbility`, so `this.` disambiguates nothing. The nearby unqualified uses of `View`, `_rigidbody` and `_view` already show the style the file should follow.

I'm dropping the qualifier at each of these spots and leaving the conditions, the assignments and their order untouched. The same redundant-qualifier cleanup is being applied across other units, so this keeps the files consistent. Because name resolution is identical, there is no new behaviour to pin down. A quick play-through touching a ladder and sliding onto and off ice is enough to confirm that ladder contact and the balance animation still toggle as before. I should still check whether any other `this.` uses remain elsewhere in this file that the cleanup should also cover.